The workspace tab's safe-mode icon logic depends on a separate safe-mode enum, while the models already define safe-mode levels in `SafeModeStyle`. The levels should live in one place, and the tab must still get the right warning or high-safety icon for each connection.

Today the switch in `WorkspaceController` reads `DatabaseSv.connection.SafeMode` as an int and compares it against casts of `SafeMode.Warning` and `SafeMode.High`. The warning case raises `SafeModeChanged` with "WarningMode_" and `AdvancedSafeMode + 1`. The high case raises it with "SafeMode_" and the same suffix. Anything else falls to default. I want these cases to use `SafeModeStyle`, so I give that enum Warning = 1 and High = 2 and point the cases at them. The old `SafeMode` enum probably has the same numbers, but I need to confirm that, or stored settings will map to the wrong icon.

High and Protected2 now share the value 2. C# allows aliased enum members. The switch compares int casts, so only one case may use 2. Adding a case for Protected2 next to High would fail to compile. Other uses of the old enum elsewhere in the project still need a look.

A test should pin down that SafeMode 1 with AdvancedSafeMode 0 raises "WarningMode_1", and that SafeMode 2 raises "SafeMode_1". It should also check that 0 still reaches the default branch.